The first-fight tutorial test ends once the result stage is reached, coins are paid and the menu loads. It never checks what happens next. After the first win the wrangler should level up, and the result tutorial's lessons must play around the level-up popup and then finish. That end of the tutorial needs coverage so it cannot silently break.

The test now stops at the FTUE_RESULT stage. It asserts only the stage, that silver went up and that MENU_SCENE loaded additively once, so nothing covers the result tutorial itself. With the first fight's win XP now at 100 (it was 50), that win should take the wrangler to level 2. I want the test to continue in the same session. It should open the menu, get the m_resultFtue tutorial, and run until FtueResultPhase1 is shown while the WranglerLvlUpPopupController is the current popup. At that point it asserts the wrangler level is 2. Tapping that phase's m_colliderBox should close both the message and the popup. FtueResultPhase2 should come next, and its tap should leave nothing shown.

For this to actually run in the harness, the menu scene builder probably needs the result screen's currency-to-top-bar animation. Its arrival callbacks (silver, gold, XP) are what push the flow forward, so the harness has to wire them. The prefight phase also has to end when the fight is entered, otherwise it would still be hanging when the result lessons start. I'm giving the first wait a generous step budget of 900, since the animations have to finish first.